The subcenter deploy view model has redundant noise: string fields start as `(string.Empty)` with needless parentheses, and the paging request calls `.ToString()` on values that are already strings. This hurts readability and looks like an error to reviewers. Clean these up so the code reads plainly, and keep the paging requests behaving exactly as before.

Right now `_Sql`, `_PositionStr` and `_PositionStr_T2` are string fields initialised as `(string.Empty)`. When the two paging requests are built with `SqlStr`, `PositionStr` and `RequestNum`, `_PositionStr` goes in as `_PositionStr.ToString()`. The other request does the same with `_PositionStr_T2`. Calling ToString on a string returns that same string, so the call adds nothing. The parentheses around `string.Empty` add nothing either. It is a readability problem, not a functional one. The rest of this cleanup pass is the same kind of thing: a cast-free scroll handler with a better-named local, and an inlined `ViewParam` cast.

One subtle point: `.ToString()` on a null field would throw, and passing the field directly would not. Both fields start as `string.Empty`. Whatever later sets them probably leaves them non-null, but those assignments still need a check. No new test is needed. A check that the first and next-page requests still send the same position strings is enough.